Several Uno.UI controls use cryptic or misleading local variable and parameter names, such as `horzPass` for flags covering both axes, `c` for a hit-test point, and `tsize`, `horuse`, `ischg`, `pic`. The names should describe what they hold, so the layout, input and drawing code is easier to read and maintain. Behaviour must not change.

In this panel's MeasureOverride, the variable `horzPass` starts as MeasureFlags.Fill. It picks up the caller's UseMinimumHorizontal bit when no Width is set and its UseMinimumVertical bit when no Height is set, then it is passed to every child's Measure. The name suggests a horizontal-only pass, which is wrong, because it carries both axes. I'll call it `childFlags`. HitTest takes a Float2 named `c`, the same letter other controls use for event args, so it becomes `point`. The logic stays identical: IsHitable still gates base.HitTest, and non-hitable elements still return false.

The same cleanup goes through the sibling controls. In the scroll viewer, `contentIterate` becomes `contentFlags` and the field `p` becomes `pointerPosition`. In the image, `tsize`, `horuse` and `veruse` become spelled-out names. In the compositing loop, `ischg` and `pic` get clearer names. Pointer and text-input handlers that call their args `c` switch to `args`. Renaming a parameter on an override is harmless in C#, and a field rename only needs every use updated. No new test is needed. The existing layout and hit-test behaviour should simply compile and behave unchanged.